The guide mask code in SolsaTor.Module.Guide spells its padding variable "offest", and its comment repeats the misspelling. Several other files across the solution have similar misspelled identifiers. The name should read "offset" everywhere it appears, so the layout math is easy to read and search. This is a spelling fix only: the mask's rows, columns and padding must come out exactly as they do now.

In the guide mask setup, a local `offest` holds 5d. When there are masks and `_currentIndex` is in range, the code builds a Grid whose first row and column are the target rect's Y and X minus that value. The middle row and column are the rect's height and width plus twice the value. The last row and column take the remaining star space. The comment above explains the padding with the same misspelling. The variable is local to this block, so renaming it touches only its own uses and the comment. Nothing outside the method can depend on it, and no public surface changes.

I will rename it to `offset` and keep every expression as it is. The value stays 5d, the arithmetic stays `Rect.Y - offset`, `Rect.Height + 2*offset` and the matching column terms, and the worked example in the comment still holds. The existing caveat also still applies: GridLength rejects negative values, so Rect.X and Rect.Y must be at least 5. I will not change that behaviour here. The same cleanup fixes other misspellings elsewhere, such as a notification id constant, a bracelet report local and a carousel interval property. No behavioural test is needed for this file. A build is enough, plus perhaps a check that the grid for a sample rect still gives the documented row and column sizes.